Textures misbehave in several lifecycle cases. A deleted texture doesn't load again. A 1D texture can't be created without initial data. Resizing a texture that has stored data breaks. Mipmap generation assumes a 2D target, so 1D mipmaps fail. These paths all need to work without GL errors.

Right now deleting a texture frees the handle and zeroes it, but mIsLoaded stays true. A later loadTexture probably treats the texture as still loaded and never regenerates the handle. Clearing mIsLoaded in the same place as the handle reset keeps the two in sync. The resize path updates mWidth and mHeight and then calls reloadTexture, but mData still holds the old-sized array. The reload probably uploads that array against the larger dimensions and reads past its end, so I drop the stored data there rather than try to rescale it. In the mipmap setup, GenerateMipmap is hardcoded to Texture2D, which is wrong for a 1D texture. Casting mTarget to the mipmap target instead covers every subclass. The 1D constructor dereferences _data.Length without checking for null, so a data-less texture throws. It needs a null guard.

Alongside this, the primitive-data code needs the same kind of null tolerance for a missing VAO. It should also compute its draw count from the VBO length, so shared VBOs work. The test should pin down several things. A 1D mipmapped texture has a level-1 width of 2 when its width is 4. An empty 1D texture gets a handle both at creation and again after delete and load. A 1×1 texture with data resizes to 2048 with no GL error.